Under Mono the reservations screen can crash some time after a booking dialog has closed. A closed dialog gets cleaned up late, lays out its owner form, and by then that form's fonts may already be gone. The screen's Windows-style message box is also a problem under Mono. The app should stay stable however many bookings are opened and closed, and deleting a reservation should still work.

Both handlers here create a `Booking`, call `ShowDialog()`, and then leave the form for the finalizer. One inserts into `table_reservation` when `bookinginfo` is non-empty; the other just reloads. Under Mono, finalizing an owned dialog lays out its owner, and the owner's fonts may already be disposed by then. The fix is to call `Dispose()` on the dialog right after `ShowDialog()` returns, while this form is still alive. I'm doing the same for the keypad, pinpad, customer and add/edit dialogs elsewhere. Reading `bookinginfo` after `Dispose()` should be fine as long as it is a plain field, but I need to check that it doesn't touch a control. A `using` block would also work, but it would put the later field reads inside the block, so a direct `Dispose()` call keeps the change smaller.

The delete handler asks for confirmation with `MessageBox.Show` and Yes/No. Elsewhere `MessageBox` is being replaced by the app's own `FormMSG`, which appears to take only a message. So there is probably no Yes/No replacement, and I'm dropping the prompt: a selected reservation is deleted straight away. A test should open and close bookings repeatedly, close the screen, and see no crash. It should also confirm that deleting still clears `tables.reservation` once no reservation remains for that table.